Every time the scene query that reports which active arrow points at which parking target runs, a new GameObject named "Probe" is left in the scene. Repeated calls fill the hierarchy with stray objects. The report should stay the same but leave nothing behind.

The method builds a targets array from the level manager's parking positions and an arrows array from its arrow objects. It creates a helper through new GameObject("Probe").transform. For each active arrow, it moves the probe to the arrow's position, calls LookAt on each target, and joins the matches with "; ". The probe is never destroyed, so each call adds one orphan object to the scene. That is the leak I want gone.

I could keep the GameObject and destroy it before returning, but the return is one long LINQ expression, so that means restructuring it. I would rather keep the position-and-LookAt logic as it is and only change how the probe is obtained, using a bare Transform with no GameObject behind it. I still need to confirm that Transform can be constructed directly in this Unity version. If it cannot, the fallback is to compute the direction with Quaternion.LookRotation and drop the probe. A test should call the method repeatedly and check two things: no "Probe" objects pile up, and the returned string matches the current output for the same arrow and target setup.